The TArtikel partial class and many other files in the Draderel.Wawi.JTL table layer carry stale `using` directives and type aliases that nothing uses anymore. This clutters the files, hides their real dependencies, and triggers unused-import warnings. The unused imports should be cleared out without changing any behaviour.

The TArtikel file imports namespaces such as Database.Exchange.Magento, Database.Exchange.Unicorn, Unicorn.Mapping, Exchange.JSON, Interface.Sync, Labels, Labels.Func and Common.Model. It also declares aliases for IMatcher, Kunde, Logistik and SystemConfig. Probably all of these are left over from code that has since moved out of this partial. The same kind of leftovers sit in sibling files: DatabaseConnectorExtension, Helper, Actions, Tuple, DatabaseStorage, Utils.Extensions, and the Shops and Config namespaces.

I'm removing only directives the compiler or IDE reports as unused. I'm not reorganising the ordering or grouping of the imports.

Aliases are the main risk. Dropping the Kunde alias could let a bare `Kunde` resolve to a different type from an imported namespace, or become ambiguous; a bare `Logistik` already resolves to Draderel.Wawi.JTL.NewTable.Logistik because that is the file's own namespace. I need to confirm that nothing in any part of the partial class relies on that alias.

Extension-method namespaces like Utils.Extensions and DBExtension can look unused while still supplying methods. I'll check each file that loses one of them. TArtikel is partial, so its other parts have their own using lists and aren't affected.

The test here is simply that the solution still builds with no new errors or ambiguities. No runtime behaviour should change.